Many data-access classes in the WorkItemDB layer carry the same block of code. Each block locates the stored row that matches an input row by its primary key and throws if there is none. The duplication is error-prone and each copy can drift on its own. The lookup should live in one place and behave the same everywhere.

Right now, inside the loop over dtWorkItemLongTexts, the code reads dtTarget.PrimaryKey (here AddedDate, FldID and ID). It builds an object array by taking each key column's value by name from the source row, calls dtTarget.Rows.Find, and throws InvalidOperationException if no row comes back. The same lines sit in the WorkItemTypes, WorkItemFiles, WorkItemsAre, StoredQueries, WorkItemsLatest, WorkItemsWere, tbl_project_properties, tbl_nodes and tbl_security_projects code. Only the variable names, the table name in the message and whether InvalidOperationException is written with its System namespace differ.

I'll pull this into one shared helper, StoredRow.Find(dtTarget, sourceRow), and call it from every site. It will still take the key values from the target's PrimaryKey, so composite keys keep working. Only the table name in the exception text will probably become generic. A test should pin down three things: finding a row by a composite key, the exception when there is no match, and key columns that are matched by name even when column order differs.